Measuring an animation's pose gives wrong results when that animation's state is currently disabled, because sampling ignores it. Separately, after switching to a new animation mapping, the controller never records which mapping is now active, so later logic still works from a stale current mapping.

The measuring code takes the AnimationState from _animationComp, saves its weight and normalizedTime, forces weight to 1 and time to 0, samples, then restores both values and samples again. It never touches enabled, so a disabled state contributes nothing to the sample and the measurement is meaningless. I'll save state.enabled next to the other values, force it to true before sampling, and restore it together with weight and time before the final Sample() call. That way the pose goes back exactly as it was.

In the mapping switch, the code plays the new mapping and may start RestartMappingAfterDelay for the previous one, but _currentMapping keeps its old value. I'll set it from _animationMappings.IndexOf(mapping) at the end of that block. If mapping is not in the list, IndexOf gives -1, and the code that reads _currentMapping still needs a look to see how it handles that. A test should measure a disabled clip and check the result is non-trivial and that enabled is restored. It should also check that _currentMapping matches the newly applied mapping.